The XML doc summaries for the tooltip position enum misdescribe two values. RightTop is documented as "top-right" and LeftTop as "top-left". Those phrases read like top-edge placements and blur them with TopRight/TopLeft-style positions. Each summary should name the side and alignment the value actually stands for.

In the Popups tooltip position enum, the other members' summaries don't always follow the value name. For example, RightCenter reads "center-right" and LeftCenter reads "center-left". RightTop and LeftTop don't follow it either. Their summaries say "top-right" and "top-left", which is the wording a reader would expect for top-side positions. IntelliSense then gives misleading guidance about where the tooltip appears. I'll reword them to "right-top" and "left-top" so the side comes first, matching the value names.

This touches only comments. The EnumMember values "RightTop" and "LeftTop" and the member names stay exactly as they are, so serialization and the public API don't change. There's nothing to test behaviourally. I should still scan the remaining summaries in the enum, such as the bottom-left/bottom-right entries, to confirm their wording matches their value names. I won't reorder or rename any members.